When a command is queued for several devices from the device list, one device's failure, such as "Device not found.", carries over. Every later device then looks as if it failed too. Each device's command should succeed or fail on its own result.

AddDeviceCommand takes its ErrorObj ByRef and only ever writes err.Message: it sets "Device not found." when the count query returns zero, or the exception text in the catch. On success it never clears the message. The device list reuses one ErrorObj as it loops over the selected devices and probably checks Message after each call. So once one device fails, the stale message stays, and every following device reads as failed even when its command was queued.

I could make every caller build a fresh ErrorObj before each call. But the loop in the device list is not the only caller, and the method should report its own outcome. So I clear err.Message at the very start of AddDeviceCommand, before the Try, and note why in the doc comment.

A test should queue a command first for a missing DeviceId and then for a real one using the same ErrorObj. The second call should leave Message empty and create a devicecommands row.